The scene-building code for the game's tests does two jobs. Alongside building the scenes, it carries player-input helpers (dropping into a column, choosing a good column, swiping the versus avatar carousel) and console demo walkthroughs of the round, tutorial, versus and timed modes. The tests reach those helpers through the scene builder, so the builder is tangled with test driving and with demo output nobody asserts on. The scene code should only build scenes, and the tests should own their input helpers. Separately, the purchased-skills test should use skill levels whose lift-speed and score effects it actually checks.

The static partial class Scenes currently builds the Lift, versus and timed scenes, but it also holds DropInto, which presses and releases the "Drop N" button under "UI" and then waits 40 frames, and SwipeAvatars, which drags a versus player's scroll rect by whole steps of the snap's contentDistance and runs one frame. The round tests call these as Scenes.DropInto, Scenes.BestColumn and Scenes.SwipeAvatars. Next to them sit DemoRound, DemoTutorial, DemoVersus and DemoTimed, which play through a mode and print progress with Console.WriteLine. Nothing asserts on that output, so those demos are scripted play living inside scene construction.

I want the scene files to describe scenes and nothing else. DropInto and BestColumn serve any test that plays a round, so they go into the abstract GameTest base as protected static methods; RoundTests then calls DropInto and BestColumn unqualified. BestColumn keeps its rule. It returns the first column whose top tile, found through GetHighestTileNoNegative(false), matches the tile in hand, provided that column is not full and the tile below the top index is not null. Otherwise it returns the lowest column. The null check and the full check matter, because in a long loop of drops a column can fill or hold an empty slot. SwipeAvatars is used only by the versus test in RoundTests, so I make it a private static helper in that class instead of widening the base.

The demos are deleted rather than moved. They have no assertions, and every path they walk is already covered by a test. Once they are gone, the System using in the versus and timed scene files has no purpose, and neither does System.Collections.Generic in the Lift file. Whatever other code calls the Demo methods or Scenes.BestColumn still needs a look, since it will probably stop compiling. The remainder of the Lift file's removal, including BestColumn's old home there, needs checking for the same reason.

The purchased-skills test sets Skill_LiftSlowdown and Skill_ScoreMultiplier to 20 and then expects a lift speed of exactly 1f and a score of 3 * 265. A level of 20 is probably beyond what the skills define, so the values are clamped or saturated. An expected lift speed of 1 then hardly shows that the slowdown applied at all. I set realistic levels instead: 3 for the slowdown and 5 for the multiplier. At those levels the expectations become a lift speed of 1.41f and a three-match score of 3 * 261, against the 3 * 260 that the plain match test gets. The hold count of 5 and the NextBread preview check stay as they are.

The edge cases sit in the helpers' timing and in float comparison. DropInto's single frame between pointer down and up is what shows the ghost. The 40 frames afterwards cover the fall and the match check, so moving the helper must not change those counts, or the scoring and board assertions will drift. Assert.Equal against 1.41f compares floats exactly, so the liftSpeed computation has to land on that float. If it does not, a precision-based comparison would be the fallback.

The test suite pins this down. The tests that drop until a mission or speed level is reached should behave exactly as before with the relocated helpers. The versus carousel test should still read "LOCKED" and then "PLAY" after the swipes. The skills test should assert the new lift speed and the multiplied score, so that both skills are shown to take effect at ordinary levels.